All game data (settings, progress, shared courses) is stored under the user's Documents folder in BFO2. It should live under the user's home folder instead. The Documents folder is probably not always present or well defined, and saving and loading should not depend on it.

Right now GetFolderRoot builds its path from Environment.GetFolderPath with SpecialFolder.MyDocuments, appends "/", and combines that with folderRoot. It then creates the directory if it is missing. Every nested getter goes through this method, so this one base decides where everything lands. If MyDocuments resolves to an empty string or an odd place, as it probably does on some systems without a Documents folder, every settings and progress file follows it. I only need to change the special folder to UserProfile here, not touch each getter, and update the class summary that names MyDocuments.

Players' existing files under Documents will no longer be found after the move. Whether to carry them over still needs a look. Tests should pin the behaviour through the public getters. They should check that GetFileProgress and GetFileSettings resolve under the user-profile root, that the folders exist after the calls, and that a finished level and saved simulator settings can be read back from those paths.